The ammo box tests skip the way a player actually uses the box. They build the box at a fixed spot, set the stored ammo by reflection, and call the box's interaction directly. That shows the refill arithmetic works, but nothing shows that a player who aims at the box and presses the interact key gets ammo. It also shows nothing of a reserve that was really spent by shooting and reloading. The tests should drive the box the way a player does: a box within the player's reach, aimed at with the mouse and used with the interact key, with the reserve emptied through real firing and reloading where practical.

Today AnAmmoBoxRefillsThePlayersStoredAmmo builds the box at a fixed position of (2.5, 0, 2.5). It finds the first non-null weapon's magazine, sets StoredAmmo to 0 by reflection, checks that OnVerify is true, and calls box.Interactible.Interact(player) directly. AnAmmoBoxGivesAtMostItsMagazinesThenBreaks does the same: a fixed spot, reflection to empty both rifles, and direct Interact calls. Neither test touches aiming, the interact key, or whether the box is even in the player's reach. The fixed position is probably fine for a direct call, but whether it is close enough to a player for interaction is unclear, so it has to change once input drives the box.

I want two small helpers so the tests read like player actions. BuildAmmoBoxByThePlayer places "AmmoBoxPlacement" at the player's position plus (1.5, 0, 1). It then runs 30 frames so the build finishes and, as I expect, the camera settles back on the player. UseAmmoBox aims at the box's position raised by 0.5 and steps one frame so any hover or raycast state updates before the key arrives. Then it presses ControlsSettings.ControlType.Interact. For aiming and pressing I reuse BuildModeTests.Aim and BuildModeTests.Press rather than write new input plumbing, since those already drive the mouse and key bindings.

In the refill test I want the reserve spent for real. The player's current weapon is aimed at the ground 6 units ahead, Mouse0 is held until the magazine's CurrentAmmo reaches 0, then released, and Reload is pressed. I wait with TestGame.RunUntil until IsReloading is false. After that I assert StoredAmmo equals StoredAmmoMax minus 30, which pins the premise that one magazine is 30 rounds and the reserve starts full. If that premise breaks, the test fails at the setup assertion instead of giving a confusing refill result. Then I build the box by the player, use it, and expect StoredAmmo back at StoredAmmoMax. I keep the existing checks that OnVerify is now false on a full reserve and that TestGame.Errors is empty. I rename the test to say the box works when aimed at with the interact key.

For the limits test, firing off two rifles' entire reserves would be slow and would need weapon switching, so I keep the reflection setup that empties both reserves. Only the box placement and the two Interact calls switch to the helpers. The expected totals stay as they are: 180 after the first use (6 of the 10 magazines), 120 after the second (the 4 left, 2 each). After one more Step the box is gone.

There are edge cases. The box must not land on the player, and it must sit inside whatever interact range the game uses, which I assume (1.5, 0, 1) satisfies; that still needs a look. The aim has to hit the box collider and not the ground behind it, hence the 0.5 lift. The frame between Aim and Press matters if the interaction target is picked in an update. Firing has to stop at exactly an empty magazine, and RunUntil guards that with a message if it never happens. The reload wait also has a message. Nothing outside this test file needs to change.

The tests should pin down four things: that aiming plus the interact key reaches the box's refill; that a reserve drained by real reloads is refilled to max; that the box offers nothing on a full reserve; and that the magazine cap and the break still hold when the box is used through input.